The 80C detail lines added to the deduction table are tagged with a loop counter ("repeat time") as their IDSOURCE, not with the employee transaction they belong to. AddDeductionRows picks those lines up by IDSOURCE, so they need to carry the employee transaction's identifier. That way each employee's 80C items stay tied to the right record.

Right now Deduction80C reads the SalaryDeductionTemp table and, for each matching row, adds a line to dtDeduction. The line's con2 is the row's Description and CTF_E_M is the converted DeductionAmount. Its IDSOURCE is set to the repeatTime parameter. The doc comment calls this "this pass", which fits: the value is an iteration count, not an identity. Lines are grouped by IDSOURCE when AddDeductionRows collects them later, so a pass counter only matches an employee by accident of ordering. It can mix lines up between employees or passes.

I'll rename the parameter to employeeTransactionID, write it into IDSOURCE, and update the comment to say so. The int signature stays, so the change in this file is small. The bigger change is at the call sites: every caller of Deduction80C needs checking so that it passes the employee transaction's ID and not the loop index. A renamed parameter won't catch a caller that keeps passing the counter. A test should check that each 80C line's IDSOURCE equals the employee transaction ID that was passed in, and that AddDeductionRows attaches those lines to that transaction only.